The administrator's global settings screens have no way to get overview lists. They need a list of all blacklist publications with entry counts, a list of document stores, and a list of e-mail mappings limited to the acting user's domains. The retrieval interface offers only single-item and subscription lookups.

The retrieval interface today exposes lookups such as GetActiveBlackListPubDt, which lists only active publications with subscriber counts, and GetUserDtForBLSub for subscriptions. The admin side can save and delete document stores, publications and mappings, and can fetch a single record. What it cannot do is list them all, so grids for these settings have nothing to bind to.

I'm declaring GetBLPublicationDt, GetDocStoreDt and GetEmailMapDt on the interface, each returning a DataTable with its column set documented. The publication list has to include inactive rows and an xEntryCount, which is why I'm not reusing the active-only query. Document-store rows leave out the login and password, so decrypted secrets never reach a grid. E-mail mappings are filtered by ScopeSql to the acting user's domains. The anonymous user is coalesced to an empty string when no user is set. Tests should pin these points: inactive publications appear and carry correct entry counts, store rows contain no credentials, and mappings outside the user's domains are excluded.